The Open helper in the panorama list tests carries a `remote` flag and returns the session, but no test needs the head-control variant or chains on the return value. Trim it so every list test starts the scene the one way the start page leaves it: with the remote on.

Right now Open clears the static table caches and resets CurrentTabIndex. It then sets PlayerData.HeadControl to the inverse of a `remote` parameter that defaults to true, runs either "remote on" or "wait 0" followed by "wait 1", and returns the session. That optional path and the return value are surface area the tests probably don't use. The doc comment already says the scene starts "with the remote, as the start page leaves it", so the branch contradicts the stated intent.

I'll make Open return void and drop the parameter. It will always set HeadControl to false and run "remote on" then "wait 1". Before that, I still need to check every call site in this class. None should pass a second argument or use the returned Session. Any that does must be rewritten to call Open and then use `s` directly. No behaviour changes for callers that used the defaults. Existing tests passing unchanged is the check; nothing new needs pinning.